Several region variables in this HALCON export routine are named for something other than what they hold, which makes the line-fitting and arc-filling logic hard to follow and easy to misread. The variable holding the 1200 × 22 px guide band is named like a union. The variable holding the union of the long pieces is named like a dilation. The inner circle of each ring is called the "big" one, although its radius is smaller. I want these regions renamed to match their contents, with behaviour and output left exactly as they are, so later maintenance is safer.

The routine first selects long pieces. When `hv_Phi` is non-empty, it builds a band with `GenRectangle2` from `hv_Row`, `hv_Column` and `hv_Phi`, using half lengths 600 and 11, and intersects `ho_SelectedRegions` with that band. It then takes `Union1` of the surviving pieces and runs `Connection` on the result to count them. Later it builds rings for the arc work. One is centred on the fitted arc: a circle of radius r + 1.5 minus a circle of radius r − 1.5. The other lies on the outer side: r + 3 minus r − 0. Each ring is the `Difference` of the two circles.

The trouble is only in the names. The band is stored in `ho_UnionL`, although it is a rectangle and no union is involved. The `Union1` output is stored in `ho_DilationRegion`, although nothing is dilated. The inner circle of both rings is `ho_CircleBig`, even though its radius is always below that of `ho_Circle`. The nearby comment already has to say "CircleBig has r − 1.5", and that reads like a contradiction. Anyone changing the ring widths or the corridor could easily pick the wrong object.

I will rename the three variables to `ho_Rectangle`, `ho_LongPiecesUnion` and `ho_CircleSmall`. `ho_Rectangle` matches what `GenRectangle2` produces. The sibling routine, which builds the same 1200 × 22 band around its largest segment, is getting the same name for its band, so the two routines read alike. `ho_LongPiecesUnion` says what the region holds, which is the merged long pieces that feed `Connection`. `ho_CircleSmall` pairs naturally with `ho_Circle` as the outer disc.

I considered leaving the names alone and adding more comments, but the comments already describe the real contents, and the mismatch stays in every line that uses the variables. Restructuring the logic is out of scope. The HALCON calls, their arguments and their order should stay byte-for-byte the same, so this is purely a rename.

Every place a variable appears has to be updated. That covers the declarations, the `GenEmptyObj` initialisation, each `Dispose` before reassignment, the uses in `Intersection`, `Union1`, `Connection` and `Difference`, and the final cleanup block that disposes everything. The comment that mentions `CircleBig` by name also needs updating, or it will point at a variable that no longer exists. Because the old declarations go away, any reference I miss fails to compile, which is a useful check. The dispose-before-reassign pattern around `ho_Rectangle` matters: the band is created only inside the `hv_Phi` length check, so the empty object from `GenEmptyObj` must still be disposed safely when that branch is skipped. That pairing stays as it is. Any other code in the project that still uses the old names probably needs a look as well.

For testing, the main point is that behaviour is unchanged. On a set of sample images, the output regions and the counts in `hv_Number` should match before and after, for both ring variants. I also want cases where `hv_Phi` is empty, so the intersection is skipped, and cases where no long pieces remain, so the small-piece fallback path is exercised. A clean build, with no warnings about unused or undeclared objects, confirms the rename is complete.